The profile-saving helper in the print settings model names its parameter `f`, which says nothing about what it holds and makes the method harder to read and maintain. Give the parameter a descriptive name, and leave the saving behaviour exactly as it is.

SaveProfiles takes a ProfilesDocument called `f`. It serializes that document with JsonSerializer, substituting a new empty ProfilesDocument when it is null. It stores the result machine-scoped under PrintProfiles.RepositoryKey, then raises the print-settings-changed and settings-changed events. The comment at the top of the body already talks about "a null document", so the single-letter name is the only unclear part. Renaming it to `document` matches the comment and the type. The rename affects only the signature and the one use in the serialize call.

Since this is a private static method, its callers are all in this class, and the rename can break only a call that names the argument. I should still search for any call that uses the named-argument form `f:`, since that would stop compiling. Nothing about the null fallback, the write, or the order of the events changes. Existing tests of saving profiles should pass untouched, and no new test is needed.